The remote access shared-folder configuration has some reliability problems. If the configuration file contains XML comments, which a save keeps, loading it breaks and the shared folders are no longer seen. Reading the shared-folder lists is not protected against concurrent changes, and the properties list is handed out directly, so callers can observe or change state they should not. After applying changes, the dirty state does not follow whether the save worked. Comments should be tolerated, reads should be consistent snapshots, and the dirty flag should reflect the save outcome.

Loading the file walks the document with loops of the form foreach (XmlElement x in parent.ChildNodes), once over the root's children, once over the SharedFolders children and once over each FolderCategory's children. That foreach casts every child node to XmlElement. When a child is an XmlComment, the cast throws before the existing null and name checks can run. Because a save keeps what it does not write, a comment added to the file once survives every later save, and each later load then fails. How that exception surfaces to callers still needs a look. The visible effect is probably an empty or missing folder list.

The simplest fix is to iterate ChildNodes.OfType<XmlElement>(), which skips comments and any other non-element nodes. It also leaves the existing null and name checks in place. That requires System.Linq. I could switch to `as XmlElement` inside the loop instead, but OfType states the intent in one place and keeps the loop bodies unchanged.

On the read side, GetSharedFolders and GetSharedFoldersWithProperties call GetSharedFolderList(category, false) without holding ConfigLock. The mutating paths probably do hold it, but I should confirm that. GetSharedFolders already builds a new list through ConvertAll, so it only needs the lock around the lookup and conversion. GetSharedFoldersWithProperties, however, returns the internal list itself. A caller could enumerate it while another thread adds or removes folders, or mutate it directly. I will take the lock and return a new List copied from it, or null when there is none, so the null contract stays the same. A read-only wrapper would be cheaper, but it would still show later mutations and could fail during enumeration, so a snapshot copy is the better fit. C# locks are reentrant, so if GetSharedFolderList itself takes ConfigLock, nesting is harmless. The copy is shallow, so the RemoteSharedFolderProperties objects are still shared, and I am accepting that.

In the ApplyChanges path, the result of SaveConfiguration decides whether ConfigurationChanged is raised, but that path does not set IsDirty. Whether the flag was cleared somewhere else after a save still needs checking. I will set IsDirty = !saveResult right there. A successful save then clears the flag, and a failed one leaves the configuration marked as needing a save.

For tests, the existing round trip, which adds a BBVL shared folder, applies and reloads, is the place to pin the load fix. After the first successful load, the test should rewrite the data file with comments before SharedFolders, inside it, and before a Folder element. It should then assert that a fresh configuration still returns the shared folder, which covers all three loops. The snapshot behaviour could also be checked: a list returned by GetSharedFoldersWithProperties should not change after a later AddSharedFolder. For the dirty flag, the test should assert that IsDirty is false after a successful ApplyChanges.